The grid sizing type that layout code uses has moved. `GridLength` is gone, and its factory members (Auto, Star, Fill, Fixed, Proportional, Percent, Weighted, Create) now sit on `GridSizing.GridSize` in the localization namespace. Every panel that sets up grid rows and columns the old way no longer builds. The adaptive-runtime panel in this file is one of them. It needs to compile again and keep its current layout unchanged.

In this panel, `GridPanel` gets its columns and rows from `GridLength` arrays. There are two columns, an Auto one and a `Proportional(120d, double.MinValue)` one, and eight Auto rows. The row spacing is 10 and the margin is zero. Since `GridLength` no longer resolves, the fix is a straight rename to `GridSizing.GridSize`. Each call keeps the same arguments and the same count, so the column and row definitions stay exactly the same. The new type lives in `Quaratia.Localization`, which this file does not import yet, so I add that using.

I could add an alias so that `GridLength` keeps working. The other call sites being migrated use the qualified `GridSizing.GridSize` form, though, so I stay consistent with them and don't hide the move. This file does not seem to call the old `Localization.Get`/`Translate` helpers that other files switch to `Localizer`. If it does, that needs a look. I should also make sure the new import doesn't clash with any name already in scope. A test should build the panel and check that it still has two columns and eight rows, with the second column proportional at 120.